Two methods in the building resource-storage code use a local variable called `cashBool` for dictionaries that have nothing to do with cash or booleans. One is a snapshot of a storage's amounts, taken before the status-advancing loop. The other is the combined per-group amounts that `GetSharedStatusAndAmount` returns. The misleading name makes both methods harder to read and review. The variables should get names that describe what they hold, with no change in behaviour.

In the loop over `m_resourceStorages` that moves stored amounts to their next delivery status, the code copies `resourceStorage.amountByGroup` into a local dictionary. It then clears the original and iterates the copy, looking up `nextDeliveryStatus` in `resourceStatusSettings` and re-adding amounts under the new keys. The comment already explains that a snapshot is needed. The variable name `cashBool` hides that, so I'm renaming it `amountsSnapshot` to match the comment.

In `GetSharedStatusAndAmount`, the same name is used for a fresh dictionary. It sums every non-zero `amountByGroup` entry across all storages by group key and is then returned. I'm renaming it `sharedAmountByGroup`, which follows the method name and the existing `amountByGroup` field naming.

The change touches only local variables, so no callers or other files are affected. I'm deliberately leaving the logic as it is. That includes the unused `amount` out-variable in the `TryGetValue` checks and the add-zero-then-increment pattern, because a pure rename should be trivially reviewable. Behaviour is unchanged, so there is no new edge case. Any existing tests covering status advancement and the shared totals should still pass untouched. If none exist, a useful test would check that two storages with overlapping groups produce summed totals, that zero amounts are skipped, and that advancing moves amounts to the configured next status.